Two display bugs on the main panel. The friend chat red dot currently lights up when there are no pending messages, when it should light up only when messages are waiting. The maintenance notice shows its start time without morning/evening distinction, so players can misread when maintenance begins.

In UpdateVictoryNumber, the check on Singleton<PlayerManager>.Instance.MessageCount.Count is inverted. It sets PlayerPrefData.FriendChatSign to "1" only when the count equals zero, which is exactly when there is nothing to show. The comment beside it even states the inverted intent. I'll flip the condition to Count > 0 and correct the comment. A count can't be negative, so "greater than zero" and "not zero" mean the same thing. What happens to the sign in the other branch, and where the dot is cleared, still needs a look so that flipping this doesn't leave the dot stuck on. A test should show the sign is set to "1" when the count is positive and is not set by this branch when the count is empty.

For the maintenance foreshow, startTime.ToString("hh:mm") uses the 12-hour clock with no AM/PM marker. A 14:00 start therefore reads as 02:00. I could append "tt", but AM/PM designators vary by locale, and the date string is already localized through StringManager. Switching to "HH:mm" gives an unambiguous 24-hour time without touching any localized strings. A test should confirm that an afternoon timestamp renders with an hour from 13 to 23, and midnight renders as 00.